Two private editor helpers in the Androids editor have inconsistent capitalisation: MakeObjectIntoaDoorLockIndicator and MakeObjectIntoaSwitch use a lowercase "a". Sibling helpers like MoveAWaypoint and MakeASheetOfGlass capitalise it. The names should follow that convention so the code reads consistently and is easy to search.

The edit-mode dispatcher branches on editModeNum. Mode 26 calls MakeObjectIntoaDoorLockIndicator and mode 27 calls MakeObjectIntoaSwitch, while the neighbouring calls MoveAWaypoint and MakeASheetOfGlass capitalise the article. Both helpers are private static methods in the same class. Their bodies handle the Kboard.A / Ainterlock debounce, and for the switch the sceneryObjectType check, and all of that stays as it is. The only thing wrong is the casing of the names.

The fix is a plain rename of each declaration and its call site, with no change in behaviour. Because the methods are private, no outside caller should break, though I'll still search the project for any other references to be sure. No new test is needed. It's enough to confirm that the project builds and that edit modes 26 and 27 still make a lock indicator and a switch as they did before.